The pooling code in ObjectPool wraps simple expressions in redundant parentheses when comparing names, such as `(prefab).name` and `(obj).name`. This clutters otherwise simple comparisons. The wanted outcome is cleaner, easier-to-read name checks with behaviour left exactly as it is.

In ObjectPool, the lookup that hands out a pooled object compares `(prefab).name` against `objectType`. PoolObject compares `objectPrefabs[i].name` against `(obj).name`. The parentheses around a single variable do nothing. Member access binds the same way with or without them, so the comparison, the branch taken, and the list index `i` used for `pooledObjects` all stay the same. Dropping them is purely cosmetic. I keep the `==` string comparison rather than switching to `Equals` or an ordinal compare, because that could be read as a behaviour change and isn't the point here.

The same habit of redundant parentheses appears elsewhere. TestClone and TimerClone write `toRecycle.name==("E4(Clone)")`, and DollarPickUp builds its label from two literals that can be merged into "$ : ". I tidy those in the same pass. No new test is needed beyond confirming that pooling and recycling still match names exactly as before.